Our protobuf DTOs, including the HTTP request data gatherer config, are bound to a private protobuf-net namespace, AlviRel.ProtoBufNet. We want these message classes to work against the standard protobuf-net library's ProtoBuf namespace instead, so the project no longer depends on the private namespace and can use the usual package. The wire contract must not change: every tag number, field name, data format, optionality and default stays as it is, because peers built against the current layout must keep exchanging data with us. Unknown fields read from the wire must still be kept on the object.

Right now HTTPRequestDataGathererConfig imports AlviRel.ProtoBufNet and spells that namespace out in full in several places. It is on the IExtensible interface in the class declaration. It is in every DataFormat = AlviRel.ProtoBufNet.DataFormat.Default argument on the ProtoMember attributes for tags 1 through 9. It is also on the private IExtension field and on the explicit interface implementation of GetExtensionObject, which hands off to AlviRel.ProtoBufNet.Extensible. ProtoContract and ProtoMember themselves resolve through the using directive. So swapping only the using line is not enough, because every fully qualified reference would still point at the old namespace and the build would break as soon as that assembly is gone.

The standard library offers the same shapes under ProtoBuf: ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible.GetExtensionObject. The retarget can therefore be purely textual. I replace the using with ProtoBuf and rewrite each qualified reference to ProtoBuf.*. I considered keeping the old name as a using alias pointing at ProtoBuf, which would leave the attribute lines untouched. I'm not doing that, because it leaves a misleading namespace name in generated-style code that readers will assume is a real dependency. It also probably won't work for the global::-qualified references in the sibling files. A plain rename keeps every file honest and greppable.

Everything that defines the wire stays byte-for-byte the same. That covers the tag numbers and the Name strings such as "parent", "requestParameters", "gatherURL", "gatherSessionId", "gatherUserPrincipal", "cookieNames", "sessionKeys", "headers" and "userPrincipalEvalExpression". It also covers IsRequired = false, DataFormat.Default and DefaultValue(null) on parent. The Specified/ShouldSerialize/Reset pairs for the nullable bool flags, the getter-only repeated lists, and the ProtoContract Name all stay as well. Those conventions (ShouldSerializeX, XSpecified, ResetX) are ones standard protobuf-net also recognises, but I should still check that the version we pick honours the private ShouldSerialize/Reset methods the same way. Otherwise unset flags could start being written as explicit false.

The same rename has to happen everywhere the old namespace appears. That includes the other HTTPRequestDataGathererConfig definition written with global::AlviRel.ProtoBufNet, RequestSegmentData, which uses TwosComplement for its long fields and needs DataFormat.TwosComplement mapped through, and StringPB in the REST request namespace. It probably includes more message classes I have yet to grep for, plus the project reference itself and any serializer call sites that use Serializer from the old namespace. A leftover reference anywhere fails to compile, which is useful: the compiler does the audit for me once the old assembly is dropped.

Edge cases I care about are the ones where behaviour could drift silently. An absent parent must still deserialize as null. Absent repeated fields must leave empty lists rather than null. Unset gatherURL must still read false while reporting not-specified. An unset userPrincipalEvalExpression must still read as an empty string. Unknown field numbers must still round-trip through the extension object, since that is what IExtensible is for here.

A test should serialize a populated HTTPRequestDataGathererConfig and compare the bytes against a fixture captured before the switch. It should do the same with a mostly-empty one so the Specified handling is exercised. It should deserialize a payload carrying an unrecognised tag and re-serialize it to confirm the unknown field survives. I'd add the same byte-level check for RequestSegmentData to cover the TwosComplement longs.